The scene test comments refer to internal work-item numbers ("Tâche 10", "Tâche 11", "Tâche 16", "Tâche 25", and "Job 8" etc. elsewhere). Those numbers mean nothing to anyone reading the tests now. Each comment should just say in plain words which gameplay area the test covers, so the suites read clearly without outside context.

In DiscussionsJobsTests, each [Fact] carries a comment that starts with a task number and then a short French label: the telephone, the Stork Club conversations, the SAC advisor, the step-by-step tutorial. The numbers tie the tests to a planning list that readers of the suite don't have. I'll keep the label and drop the "Tâche N :" prefix, capitalising the first word so each comment still reads as a sentence. For example, "Tâche 11 : les conversations dans la pièce…" becomes "Les conversations dans la pièce…". Test names, attributes and bodies stay exactly as they are.

TourJobsTests gets the same treatment. Where a comment is only "// Job 8", "// Job 9", "// Job 24" or "// Job 27", there is nothing descriptive to keep, so the whole line goes. The method names already say what those tests check. Where a comment has a description after "Job N :", I keep the description, as in the Discussions file. I'm not rewording or translating anything beyond that. This is a comment-only cleanup, so no new test is needed. I only need the suites to compile and pass unchanged.